The `Attachment` helpers now live under `DravaTor.C`, but callers across the codebase still refer to them as `DravaTor.Attachment`. Code that deletes history attachment files, exports images and shows videos no longer resolves. Every caller should point at the helpers' current location so the project builds and keeps working.

In this file, the history cleanup reads attachment ids from two tables, `tb1` and `tb2`. The second is filled from the `_history` table where the column is greater than 0. For each row it queues the file for deletion with `ds.AddFileToDelete(DravaTor.Attachment.FilePath((int)r[0], root, conn))`. That fully qualified name now points nowhere, because `Attachment` sits under `DravaTor.C`. The fix is to qualify the call as `DravaTor.C.Attachment.FilePath` in both loops. The arguments and behaviour stay exactly the same.

A `using` alias or adding a `using DravaTor.C` is an option. But these call sites are deliberately fully qualified, probably to avoid clashes with other `Attachment` types. So I keep that style and just fix the prefix. Other files need the same edit for `FilePath`, `FileName`, `ImageSize`, `Video`, `Info` and `FileUrl`. In one spot `DravaTor.Html.RemoveTags` also moves to `DravaTor.C.Html`. A successful build is the main check. A cleanup test could also confirm that the same file paths still get queued for deletion.